The pay-at-POS page no longer fits the app's new page routing. Its navigation uses old page-type names, such as POSOrderButNotPaid and CheckoutComplete, and passes arguments the old way, so it no longer lines up with the rest of the checkout flow. After the POS order is checked, the page should go to the same basket-check and checkout-completed pages that the other payment screens now use.

This page's check handler calls CheckOrder on PayAtPosModel. A true result means the order was not paid, and the handler pushes the POSOrderButNotPaid page. Otherwise it pushes CheckoutComplete with the sales entry and the PaymentAtPos status. Both calls pass their extra arguments loosely to PageGenerator.GetPage. The payment page and the card demo page now route to PageType.CheckBasketPage and PageType.CheckoutCompletedPage and wrap their arguments in an object array, so the old member names here probably no longer exist on the enum. The using line that imports ScanPayGo.Utils.AppData as a namespace also has to become a static using, which suggests AppData is a class now.

I'm following the pattern the other pages use rather than adding aliases for the old names, so all routes go through one lookup. The unpaid branch gets only the sales entry. The paid branch keeps the sales entry first and the PaymentAtPos status second, and that order matters if CheckoutCompletedPage's constructor reads its arguments by position. A test should confirm that each branch of CheckOrder builds the right page type and that the status reaches CheckoutCompletedPage.